The update-table classes stream rows to SQL with a RowIdx column. Enumerating the same table a second time continues the numbering instead of starting at 0, so results no longer line up with the entities. Every enumeration should number its rows from 0.

Today each of these tables keeps its row counter in an instance field and increments it as rows are written into RowIdx. Nothing ever resets it, and the comments even describe this as intended. So the first pass gives 0..n-1 and a second enumeration of the same instance gives n..2n-1. A second pass would happen if a command ran again or someone enumerated the table for logging. Callers use RowIdx to map results back to entities, so the shifted values break that mapping.

The smallest fix is to set the counter to 0 just before the foreach in each GetEnumerator. A local variable would also work, but some classes declare the field with a doc comment, so resetting it keeps each class mostly as it is and is the same edit everywhere. Because the method is an iterator, the reset runs when enumeration starts, not when GetEnumerator is called. I still need to check the other UpdateTable classes for the same pattern and rewrite the comments that describe the old behaviour. A test should enumerate one table twice and check that both passes give RowIdx 0..n-1.